No test covers adding an entity alarm from the spot list's right-click menu. The wanted coverage: right-click a CW spot on 20 m for Aland Islands, check that the menu's tune item names the spot's frequency and mode, and add an alarm from the menu. The alarm should record the entity, band and mode, and a later matching spot should land in the alert list. Without this, a regression in that user path could go unnoticed.

The alarm tests in FiltersAlarmsTests exercise other ways of managing alarms. The path where a user selects a spot in myListViewAllDX, opens ContextMenuStripListBox and clicks LBaddCountryAlarms is not pinned down. That handler probably reads the focused or selected item, which is why I set both Focused and Selected before showing the menu. Opening the menu is what refreshes TuneVFOAToolStrip's text from the spot, so I open and close it rather than only clicking the item. The tune text is a good check that the menu read the right spot: "Tune VFO-A: 14025.0 kHz CW".

Then I assert that the new last entry of ListaAllarmiEntità holds "Aland Islands", "20M" and "CW". The alarm should also fire, so I send a second OH0 spot at 14030.0 CW and wait for it in ListViewAllert. The test runs under InInglese because the entity and menu text come out in English. The alarm list is shared with the host form across tests, so I note its count first. In a Finally block I remove whatever was added, even if an assert fails. The spot lines come from RigaSpot, and I look items up with Voce, the same helpers the other tests use.